Signature verification rejects every request with "验证超时！" whenever a flag is set, without comparing any times. Requests should only fail when the client's timestamp differs from server time by more than a configurable tolerance, defaulting to ten seconds.

Right now `VerificationSign` checks `InteIsSign` and, if it is true, throws `INVALIDTIMEDIFFERENCE` outright. No timestamp comparison happens at all. So the "timeout" is really an on/off switch that blocks everything. I want the gate to be `IsCheckTime`, which probably already exists on this class, since nothing else changes with this. Inside that gate I compare the server's current time from `TjCommon.Gettime("0", 6)` with `client.Time.ToInt()`. I throw only when the absolute difference is greater than the allowed window. I should still confirm that `Gettime` with those arguments returns the same unit as the client sends, most likely seconds.

I read the window from `Config.GetValue("CheckTime")`. If the value is missing or not a number, `int.TryParse` fails and I fall back to 10, so a bad setting never disables the check. Using the absolute value covers client clocks that run ahead as well as behind. The comparison is strictly greater-than, so a difference exactly equal to the window passes. How `ToInt` treats a non-numeric `client.Time` still needs a look. Tests should cover a difference inside the window, one just beyond it, the exact boundary, a missing or garbage config value, and `IsCheckTime` off.